The tutorial component that enables or disables other objects on input is meant to fire only once. Because Unity still delivers OnMouseUp to it after it disables itself, a later tap can fire it again and undo the tutorial's setup. It should fire a single time.

At present, EnableDisableOtherObjects switches each affected object to the enable value and then sets enabled to false, counting on that to stop any further triggers. The existing comment claims Unity keeps calling both OnMouseUp and OnDrag on disabled components. That holds for OnMouseUp, which is a MonoBehaviour message sent even when the component is off. OnDrag, though, is an IDragHandler callback, and the event system sends it only to enabled handlers. So the real gap is OnMouseUp: with onTap set, every later tap runs the toggle again.

The smallest fix is to check enabled alongside onTap in OnMouseUp. The drag path needs no extra guard. I could track a separate "already fired" flag, but enabled already carries that meaning. I also need to correct the comment so the next reader isn't misled about OnDrag. A test should show that a second OnMouseUp after the first trigger leaves the affected objects unchanged.